Logging in with ID_Login currently puts the customer's password straight into the URL, as a GET on ID_Login/{KundenNummer}/{Password}. We don't want passwords in URLs, because URLs are routinely recorded and displayed in places the password should never reach. Login should take the customer number in the path and the password in the request body. A GET with the password in the path should stop working. The result of a login must not change: the same token for correct credentials and an empty string for a wrong password. The tests need to follow the new calling convention.

The controller action ID_Login is bound with HttpGet to ID_Login/{KundenNummer}/{Password}. Both values come from route segments and are passed on to the manager's ID_Login, and the result is returned as a string. The Debug log line records only KundenNummer, so the password is not logged by the action itself. It is still part of the request path, and the path is exactly what leaves traces elsewhere. In the tests, every login is a Get<string> on that path, in ResetManagerDropsLoginsButKeepsData, Login and the GS card test with two customers.

The password has to move out of the URL entirely. Moving it to a query string would not help, because it would still be in the URL. A custom header would work but is unusual for a login payload. I'll make the action HttpPost on ID_Login/{KundenNummer} and read Password from the body with [FromBody]. The customer number stays in the route, as it does for endpoints like ResetManager and GS_Get. The manager call and its return value stay the same, so tokens and the empty-string failure behave as before.

In the tests I'll add a small LoginAs(nr, passwort) helper next to NewKunde and NewKasse. It calls Post<string> on ID_Login/{nr} with the password as the body, and replaces every Get<string>("ID_Login/…") call so the call sites stay short. One thing to verify is how the Post helper serializes its payload. If it sends JSON, a bare string becomes a quoted JSON string, which should bind to a [FromBody] string under the default input formatter. If it sends something else, binding could silently yield null and every login would fail. Any real clients calling the old GET route probably need updating too. That still needs a look outside this test file.

The Login test should keep checking that a wrong password returns "". It should also check that the token from a correct password validates with ID_ValidToken, that logout works, and that the token is invalid afterwards. I also want it to show that the old shape is gone. A raw GetAsync on ID_Login/K17/pw through server.Client should not return a success status. I won't assert the exact code, whether 404 or 405, because that depends on routing details that don't matter here. I'll add a short German comment saying the password is not in the URL, to match the existing style.

The other tests only need the helper swapped in. The reset test still shows that the token dies after ResetManager. The GS test still uses a second customer's token to prove that cards stay isolated between customers.